When a connection model has no stored session header, the three Cognos calls in this data class do not use the header they just built. They keep whatever header the helper already held, which may be empty or belong to another model, so the request can fail or go out with the wrong session and cookies. Each call should use its own freshly built header when no stored one exists.

In each of the three methods, the code builds a new BiBusHeader `bbh`, sets its `hdrSession` with the `cookieVars`, and then looks up `biBusHeaderValue` by `model.Id.ToString()`. If the key exists, it assigns the stored header to `cognosMetadataHelper.biBusHeaderValue`. If not, nothing is assigned, so the helper keeps its previous value and the new `bbh` is never used. The `Additional_cookie` block then writes `setCookieVars` into `cognosMetadataHelper.biBusHeaderValue.hdrSession`. That probably throws a null reference when nothing was set before. If an earlier model left a header there, this model's cookies get written into that header and it sends the other model's session. The fix is an else branch in all three places that assigns `bbh`. I prefer this to storing `bbh` into the dictionary, because that would change what counts as a stored session without a passport behind it.

The comments that say the extra cookies go into "the stored header" become wrong, so I change them to "the header in use". A test should use a model id missing from the dictionary, with and without `Additional_cookie`. It should check that the helper's header is the newly built one, carrying the model's `cookieVars` and, when given, the extra cookies as `setCookieVars`. A second test should check that a model id present in the dictionary still uses the stored header.